The additional date, time and timestamp fields derived from the connector's date columns are parsed with a day-month-year pattern. The stored text is year-first, so these derived fields come out wrong or empty. They should parse the actual layout so users get correct dates.

The date columns hold text written with DATE_TIME_FORMAT_STRING. The script expressions take characters 1–10 as the date and characters 12–19 as the time, using left(col, 10) and mid(col, 12, 8). Those substrings are then handed to the Timestamp and Date helpers with the patterns "DD-MM-YYYY hh:mm:ss" and "DD-MM-YYYY". The POP3 test expects sentUniversalTime to read "2024-03-02 09:30:00", so the text is year-first. A day-first pattern either fails to parse a value like "2023-12-31" or reads the pieces in the wrong order.

The substring positions already match the year-first layout: ten characters of date, one space, eight characters of time. So I only need to change the format patterns to "YYYY-MM-DD hh:mm:ss" and "YYYY-MM-DD" and fix the example in the comment. The Time field's "hh:mm:ss" pattern stays as it is.

I still need to check whether the POP3 connector builds its own additional fields the same way. A test should pin down a sample value such as "2023-12-31 08:15:00", checking that it yields the right date and timestamp and not a null or a value with day and month swapped.